The method that builds the Hashtable of Code_A, Code_B and Param values casts every hex literal to int, even though the literals are already int. This clutters the code and trips redundant-cast warnings. The casts should go, with no change in stored values.

Right now the method fills a Hashtable with "Code_A" and "Code_B", whose values depend on bIsVisa, plus "Param". Each value is written as an explicit (int) cast on a hex literal. In C#, an unsuffixed hex literal whose value fits in an int is typed as int, and all of these are well below int.MaxValue. So each cast converts int to int. The values stored are boxed ints either way, and any reader that unboxes with (int) keeps working. The casts only add noise and analyzer warnings.

I'll drop the casts and keep the literals exactly as they are. I won't add suffixes or switch to a typed dictionary. That would change the public shape of the returned Hashtable and is a larger decision than this cleanup. Since the result shouldn't change, a test only needs to check that each key, in both bIsVisa branches, still holds an int equal to the same literal.